Many call sites still cast the result of Instantiate, using either "as GameObject" or a C-style cast, even when they pass a typed object and already get that type back. The redundant casts clutter the code and hide real type intent. They should be dropped everywhere without changing behaviour.

In EyebrowView, the falling-hair clone is made by calling Instantiate on eyebrowDown.gameObject with a position and rotation, and the result is then cast with "as GameObject". Unity's generic Instantiate overload returns the same type as its argument. Passing a GameObject therefore already gives back a GameObject, and the cast does nothing. The same pattern appears across the project. Some sites use "as GameObject" on Resources.Load<GameObject> results. Others use C-style casts to GameObject, RectTransform, BlockLayer or ToolTips. I want to drop these casts everywhere in one sweep so the style stays consistent. Doing it file by file would leave a mix.

The cast removal is only valid where the argument is statically typed. If any call passes a plain Object, for example from an untyped Resources.Load, that site still needs a cast or a typed load, so I should probably check each one while compiling. Behaviour should not change. Instantiate returns the same object, and the clone still spawns 0.2 below the point, spins to a random angle, drops 2 units in 0.5 s and is destroyed. Tests only need to confirm that the project compiles and that the spawned objects behave as before.